The TerrainModifier component refers to ModifiedRule through the Endless2DTerrain namespace, at the ModifiedRuleList field, in the loops, in Random_Prefab and in InstantiateModifier. The rule type is now reached without that qualifier, so these references have to match. The script should compile and keep working the same way: rules are sorted into their containers, and prefabs are placed for matching rule numbers. Designers' configured rule lists should still show up and serialize in the inspector.

TerrainModifier holds a public ModifiedRuleList typed as List<Endless2DTerrain.ModifiedRule>. In Awake or Start it walks that list and sorts rule numbers into containers such as PrefabRules, depending on flags like Contains_Prefabs. Random_Prefab takes a rule to pick a prefab or the Empty object. InstantiateModifier searches the list for the rule whose RuleNumber matches and keeps it in currentRule. Every one of these spots names the type through the Endless2DTerrain qualifier. The rule type is now resolved without that qualifier, so those references need to change to match.

The fix is to write plain ModifiedRule everywhere: the field's generic argument, the two foreach loop variables, the Random_Prefab parameter, and the currentRule local. I could add a using directive or an alias and leave the qualified names alone. But that keeps a dependency on the old namespace, and it fails if the namespace no longer exists. Using the bare name in all five places is the simplest and stays consistent. No logic changes, so the sorting and matching behaviour stays exactly as it is.

One thing needs care. ModifiedRuleList is a serialized public field, so Unity stores the rule data that designers set up in the inspector. I still need to check whether the serialized data survives the type reference change; it probably does, because Unity serializes by field name, but it is worth confirming in the editor. I also need to check that ModifiedRule resolves from this file without ambiguity, and that no other script still uses the qualified name. A test should confirm the script compiles, the inspector list keeps its entries, and InstantiateModifier still finds the rule for a given ruleNumber.